Four dialogs that are built in code, including the INI configuration one, each repeat the same setup by hand. That means the fixed centred border with no maximise or minimise box, a label with a field beside it on each row, and 85 × 28 Salvar/Cancelar-style buttons. Any tweak to this shared look has to be made in four places, and the copies are starting to drift. I want the INI dialog to use one common layout definition shared with the other dialogs. It must look and behave exactly as it does now.

Right now `InitializeComponent` sets the title, `FixedDialog` border, `CenterScreen`, and the disabled maximise and minimise boxes itself, then sets `ClientSize` to 560 × 370. `AddCampo` builds a non-autosized, middle-left label at x 12, width 195. It puts the field at x 210, which is 338 wide, or 300 when a "..." button follows. `cmdSalvar` and `cmdCancelar` are set up by hand at y 330, 85 × 28. Cancelar gets `DialogResult.Cancel` and Salvar is wired to `cmdSalvar_Click`. The export, print and printer-registration dialogs repeat much the same lines, with their own numbers and texts.

I am moving this into a small internal static `InternalLayout` class with three helpers. `Dialogo` takes the form, title, width and height. `Campo` takes the label text, label width, field, y and field width, and places the field at 12 + label width + 3. That reproduces 210 here, and 140, 95 and 105 in the other forms. `Botao` takes the button, caption, position and an optional click handler. With no handler it should set `DialogResult.Cancel`, so Cancelar keeps closing the dialog. I prefer helpers that take the existing control fields over a shared base form. The forms keep their own fields, their `AcceptButton`/`CancelButton` lines and their odd controls. Here that means `lblArquivo`, `chkGerarLogs` and the "..." buttons in `AddCampo`, which stay hand-placed. `KeyPreview` also stays set in the form.

Some details need a look. The label here was explicitly `AutoSize = false`, so the shared label must keep that, or long descriptions will shift. This file probably needs a using for `PellaRex.Net.ClassesInternas`, as the others get. A test should check each dialog's `ClientSize`, border, and maximise/minimise settings. It should check the label and field bounds, including the 338 vs 300 width split. It should also check that the buttons are 85 × 28 at their old positions, that Salvar still calls its handler, and that Cancelar returns Cancel.